The picture composer leaks native Skia objects during normal rendering. When the scaled surface is painted on the fast path, the snapshot passed in is never released. Only the high-quality path frees it. Every watermark draw also creates several text paints that are never disposed. Because these calls run on every preview repaint and every export, the unmanaged memory keeps growing over a session. Both rendering paths should release the snapshot they are given, and the watermark should be drawn without leaving paint objects behind. The output should look exactly the same.

PaintSurfaceScaled takes an SKImage snapshot. Its doc comment says it owns the snapshot only on the high-quality path, where the snapshot gets disposed. On the fast path, used when quality is SKFilterQuality.None, it scales the snapshot to the clip width with DrawImage and returns while still holding it. Callers probably hand over a fresh snapshot on each paint and rely on the composer to clean it up, so each low-quality repaint leaks one native image. Ownership that depends on the path taken is fragile. I'd rather have one rule: the method owns the snapshot and disposes it on both paths. On the fast path I dispose right after DrawImage, because nothing later in that branch uses the snapshot. The doc comment then has to state the new contract. I should still check the callers to confirm none of them uses the snapshot after the call.

The watermark has a similar problem. WatermarkTextPaint is an expression-bodied property that builds a new SKPaint on every read. DrawWatermark reads it four times: for MeasureText, for TextSize, and once for each of the two DrawTextShadowed passes. None of those paints is disposed. One option is to cache the paint in a field, but then its lifetime belongs to the composer and it would need disposing elsewhere. Reading the property once into a local with a using declaration is simpler. It keeps construction lazy and frees the paint when the method exits. The comment on the property should be updated to say the reader disposes what it gets.

DrawTextShadowed might change the color or shadow of the paint it receives. If it does, reusing one instance for both passes could change how the second pass looks, so I need to check that helper. A test should check that the snapshot is disposed after a None-quality call and that the watermark renders the same as before.